Changing one part of a split payment (cash, card, bonus or other) has to take the difference out of the other parts in a fixed order and leave the payment total unchanged. Nothing checks this today for a four-way split, so a mistake in the order or in the total could slip by and show the cashier wrong amounts.

A Payment holds four parts and has the methods DistributeByCash, DistributeByBonus and DistributeByOther. Setting one part moves the difference into or out of the others. The behaviour worth pinning is the order in which the other parts are drained and that the total stays the same. Starting from 10 cash, 30 card, 40 bonus and 20 other (total 100), the expected results follow that order. Cash at 80 empties card and other and leaves 20 bonus. Cash at 50 empties card, cuts other to 10 and leaves bonus alone. Bonus at 75 empties cash and other and leaves 25 card. Other at 60 empties cash and card and leaves bonus at 40.

I want one Theory with InlineData rows instead of separate Facts, so each case shows all four parts and the whole tuple is compared in one assertion. Asserting Total equals 100 in every case guards against a case where the parts look plausible but the sum drifts. The cases cover a difference that reaches the third part and one that stops partway into the second. DistributeByOther also takes an OtherPaymentType, so the test passes Regular to match how the payment is built.